The SCL completion list sometimes leaves out prefix matches. When many names only contain the typed word, the scan stops after twice the maximum of those, before it reaches later names that start with the word. Prefix matches should still be found.

At the moment the loop over pool sorts each item into prefixList when it matches as a prefix, or into containsList when the word is not empty and it matches as a substring. It breaks out as soon as either list fills: prefixList at max, containsList at maxContains, which is max * 2. If the pool has many substring hits early on, the substring cap ends the scan. Prefix hits further along are never seen, even though they are the better candidates.

I want only the prefix cap to end the loop. Substring hits should stop being added once containsList reaches maxContains, while the scan keeps going. So I move the count check into the else-if condition and drop that break, and I reword the comment to match. One cost is that when prefix hits are few, the loop now runs through the whole pool. A test should put more than max * 2 substring matches ahead of a prefix match and check that the prefix match appears, and that containsList stays at or below maxContains.